The console driver lets the tap command fire any GUIEvents or GUIlevelManager handler by name, even when no such button is on the current screen or it is greyed out. Scripted runs can therefore do things a real player cannot. Taps should only succeed for controls the player can actually use right now. We also need a "send" command that delivers a named message to an on-screen object, reporting when that object is absent.

Today Tap looks up a public method called handler on GUIEvents.instance, then GUIlevelManager.instance, and invokes it with arg if it exists. "no button ... on this screen" prints only when neither has the method, so the message is misleading: nothing checks what is on screen. I want a check before dispatch. It scans live Behaviours with FindObjectsOfType, which probably skips inactive panels. It accepts a Button whose name equals handler and is interactable, or an Image named handler plus a space plus arg. The Image form probably covers handlers that take an argument and sit on images, but I should confirm how those are named. If the check fails, I print the message and return before any reflection.

The check depends on scene buttons being named exactly after their handlers. So the settings panel in the scene builder needs MenuSound_click and MenuMusic_click buttons, or those taps start failing. The new "send" case uses GameObject.Find, which also sees only active objects, and calls SendMessage with the third word. Without a third word it reports the object as missing, which is a bit loose. Tests should pin a tap on a hidden panel or non-interactable button being refused, and a tap on a visible one still dispatching.